The tests for the ZUGFeRD export say nothing about the service period written in the invoice's header text ("#Leistungszeitraum: …"). This needs to be pinned down. A range of two dates ("von - bis") must come out as the billing period (BG-14) with the right start and end. A single date is not a period. It must be rejected as a format error, with a clear message, and must not be quietly widened to something like a whole year.

The only change is a new test in the ZUGFeRD test class. It uses the existing helpers: Rechnung() builds the sample invoice dataset, ERechnung() produces the XML, and Wert() reads a child value. I set TVorgang.KopfText on the first row through a small local function, so each case starts from a fresh invoice. For the range "01.11.2026 - 30.11.2026" I expect exactly one ram:BillingSpecifiedPeriod whose StartDateTime and EndDateTime read 20261101 and 20261130. I join the two values with a separator so one assertion shows both. Single() also fails if the period is written twice.

The single date "15.11.2026" is the edge case. The description says it must be reported as a format error, not turned into a full-year period. I still need to check that the export code really throws here. I don't know how deep the exception gets wrapped inside ERechnung, so I catch it with ThrowsAny<Exception>. Then I unwrap it with GetBaseException, require a FormatException, and check the exact text "#Leistungszeitraum muss ein gültiges Format besitzen." That ties the test to the real parse failure and not to some unrelated error. No production code changes with this. If the parser currently accepts a lone date, this test will expose it.